The shop's product tiles no longer build: every status switch in the shop item renderer refers to `E_ProductStatus` by its bare name, and that name does not resolve where it is used. The collection renderer has the same problem. I want both renderers to compile again. Each tile must still get the same status group as before: None, Downloading, Ready, Free or Get. The store and collection screens depend on this to show whether a product can be played, downloaded or is still downloading.

The shop renderer picks a status group for each tile by calling `SwitchGroup` on `m_ActualPage[index]`. A tile without box art gets None. A tile that is downloading gets Downloading. A tile that is in the cache gets Ready, and one that is not gets Free or Get. Tiles in the other branch get Ready, and tiles that are neither purchased nor free fall into Free. All of these calls name `E_ProductStatus` unqualified. The enum is probably declared inside `GuiProductInfoBase`, so inside these renderers the simple name does not bind to it and the file fails to compile.

I could bring the enum into scope with a static import of `GuiProductInfoBase`. I could also lift the enum out to the top level. The import depends on language support I would need to check for this project. Moving the enum would change every other place that already refers to it through its containing type, and that needs a look across the project. The narrowest fix is to write `GuiProductInfoBase.E_ProductStatus` at each call site. I will do the same in `GuiProductItemRendererCollection`, which has the identical unqualified uses. The branching logic stays untouched, so each condition keeps mapping to the value it maps to now.

One edge case matters. The shop has two separate paths that end in Free and two that end in Ready. After the edit, each of those must still name the same member. A typo here would compile cleanly but show the wrong group. A test should confirm that the project builds. For the shop, it should drive a tile through each branch: no box art, downloading, cached, free, must download, the other-owned path, and not purchased. It should then assert the group each one ends in, and do the same for the collection renderer's three states.